Arrow-key nudging of several selected areas goes wrong near the paper edge. If one area hits the edge part way through, the areas moved before it keep the full step, and undo then leaves them misplaced. I want every unlocked area to move by the same amount and undo to put each one back.

Right now `DoCommand` goes straight to the per-direction method, and `MoveLeft` shrinks `Offset` inside its loop as soon as an area runs out of room. Areas earlier in the loop have already moved by the bigger step. Undo takes back only the final, smaller `Offset`, so those areas do not return to where they started. The comment in `MoveLeft` admits this. The other directions probably have the same problem.

I will cut the step once, before anything moves. I loop over the unlocked areas and set `Offset` to the smallest room any of them has toward the chosen side. That is `left` for LEFT, `ThemePaperWidth - right` for RIGHT, `ThemePaperHeight - top` for TOP and `bottom` for BOTTOM. Locked areas are skipped because they do not move. Doing it this way means undo stays a single offset, so I don't have to record each area's old position. The clamps inside the move loops should then never fire, but that still needs a look, and the old comment goes. For the test, I move two areas left, one of them 3 from the edge. Both should move by 3, and undo should restore both.